When the fireball power-up wears off, its extra animation may not play, because the trigger fires while the object is still inactive. After a reset the fireball sprite also comes back fully visible at once, when it should stay hidden until the next Update shows it.

In the wear-off path, the code calls SetTrigger("fireball") on AdditionalAnim's Animator and only afterwards activates AdditionalAnim.gameObject. A trigger set on an Animator whose object is inactive probably gets dropped or ignored, so the wear-off animation can fail to play. The fix is to activate the object first and then set the trigger. That is simpler than keeping the object always active and hiding it some other way.

Further down, the routine deactivates AdditionalAnim and then sets the local sr's material alpha to 1. That local shadows the sr field, but it reads the same object's renderer. Every caller of this routine is a reset, so a sprite at full alpha shows too early. Setting the alpha to 0 keeps the sprite hidden until Update shows it again. The callers still need a look to confirm they are all resets. A test should check that the trigger plays after wear-off and that the sprite is transparent straight after a reset.